Nothing checks that the translation tables shipped in the game's lang data folder match the built-in text table. A language file could be missing an id, or hold the wrong number of phrases for an id, and nobody would notice until that text shows up wrong or breaks in game. Add a test that catches this for every supported language.

The existing language test points GAME_DATA_PATH at a temporary folder, switches Controls.lang, and cleans up afterwards. Nothing compares the real shipped tables against the built-in one. The built-in table is a private static field `words` on Language, a dictionary from id to a list of phrases. I read it through reflection rather than adding a public accessor, because the change should touch only the test. For the other side I set GAME_DATA_PATH to the Data folder under AppContext.BaseDirectory. That assumes the test build copies the game data there, which probably still needs a look. Then I load each LanguageType value through LanguageFile.LoadLanguage, so each file is read the same way the game reads it.

For each language, the test compares the sorted sequence of (id, phrase count) pairs with the built-in one. That single check catches a missing id, an extra id and a wrong phrase count. I leave the phrase text alone because translations are meant to differ. The environment variable is reset in a finally block so other tests are not affected.